In the race weekend, the qualifying screen's player panel does not show the player's own laps. The qualifying test expects the leader's panel to read "LEADER" and the player's panel to read "LAP 1". On the overview map in test layout mode, the driver markers pile up on the map's centre when they should go round the track. Both values lived on the scene and its prefabs, and the built scene has to set them so qualifying and the map look as they do in the game.

WeekendScene.Build sets up the parts of GameScene that a race weekend uses. These include the pedals, the rev arc, the hints, the race stages and the map driver prefab. Nothing sets the qualifying screen's stats panels, so the player's panel keeps whatever mode it defaults to. The new check for "playerStats/label1: LAP 1" tells me the mode it needs is QualifyingStatsPanel.Mode.Normal. The leader's panel is expected to say "LEADER", which it probably does from its default, but I will confirm that when the test runs. I take the QualifyingScreen with GetComponentsInChildren(true)[0] from the UI so an inactive screen is still found. There is one of them, and indexing it fails loudly if it is missing.

For the map, each OverviewMap's positioner turns the track's normalised coordinates, which run from -0.5 to 0.5, into local positions. With its scale left unset, every marker probably collapses to one point. The loop already goes over every OverviewMap to assign mapDriverPrefab, so I widen it to a block and set positioner.scale to (512, 512, 1) there. That maps the square onto the map backdrop in UI pixels. A per-track scale is an alternative, but the coordinates are already normalised, so one fixed size should do. Keeping z at 1 leaves depth alone.

The tests should check both label texts on the qualifying screen. For the map, they should check that more than half of the test-layout markers have distinct local positions. That is better than only counting them, because the count alone never showed that the markers all sat on the centre. I also need to bring the class summary up to date with the panel modes and the map size.